Some databases never get a default connection string on their SubSonic data provider, even though a connection is supplied for them. This happens when the name a database item reports differs from the name of its provider, since an item can be known by several aliases. Every provider with a supplied connection should get it, whatever alias is used.

Today Preparar loops over the ligacoes dictionary and, for each BdItem, calls SQL.SetConnectionString. It then looks up a property on SubsonicProviderHelpers using par.Key.ToString(). BdItem has aliases, meaning several enum names share one value. So ToString on a key can return a name other than the provider property's name. GetProperty then returns Nothing, and that provider is silently skipped.

I'll keep the SQL.SetConnectionString loop as it is and turn the provider lookup around. I'll walk the properties of SubsonicProviderHelpers and parse each property name with [Enum].Parse into a BdItem. Because aliases share a value, the parsed key matches the dictionary entry no matter which alias ToString would give. Enum.Parse throws if a property name is not a BdItem member, which I think is right, since every helper property should map to one. A test should supply a connection for an aliased item and check that its provider gets the default connection string.

Separately, the resultado.ToJson() call becomes a direct StringExtensions.ToJson(resultado) call. That is probably to avoid an ambiguous or missing extension resolution, and I still need to check it against the other ToJson definitions.